Several methods across the expression and chart code build an object, store it in a local variable named `result`, and return that variable on the next line. This adds noise and nothing else. Return the value directly, with no change in behaviour, to make these methods easier to read.

In the #SDR expression, the method wraps the chart data source in a `SeasonalChartDataSourceProxy`. It then builds a `DailyRestrictionChartDataSourceProxy` from refYear, the current year from `DateTime.Now.Year`, and the month and day bounds. It assigns that proxy to `result` and returns it. The variable is used nowhere else, so returning the constructor call directly behaves the same. The arguments, their order and the point at which the clock is read stay exactly as they are. The comment about the target year moving after New Year still holds, and it stays.

The same pattern shows up in the two #SR expressions, in the `DateTime` construction inside a try block, and in `GetTimelineTimeClosestToReferenceTime`. I make the same change in each. In the try block the constructor still runs inside the try, so any exception it throws is still caught. There is no new behaviour to test. The existing tests should still pass without changes.